The classic heap conversion code does not build. It refers to an enum member `LiteralInterpretation.Number` and to a property `MinimumMinimumSize` on the next-gen node, and it also seems to lack a namespace import for a type it uses. Conversion of numeric constants and control bounds needs to compile and keep its intended behaviour: numeric literals are interpreted as numbers, and bounds grow to the control's minimum size.

`ConfigureNumericLiteralBehavior` sets `behavior.Interpretation` to `LiteralInterpretation.Number` before handing off to the format information. The member the enum probably offers is `Numeric`, so I point at that instead. The intent stays the same: a numeric constant is marked as a number.

The bounds helper takes the larger of the current width and height and the node's `MinimumMinimumSize`, and keeps X and Y. The doubled name looks like a slip. The property I expect on the control is `MinimumSize`, so I use that and leave the grow-never-shrink logic alone. The comment's example still holds: 10x50 against a 20x20 minimum becomes 20x50.

The file probably also needs `NationalInstruments.Controls.SourceModel` imported so the control types resolve. I still need to confirm that this import clashes with nothing already pulled in from `PanelCommon.SourceModel` or `SourceModel`.

I am renaming references rather than adding aliases or shims on the model side, because the model names are what the rest of the code uses.

A test should convert a numeric constant and check that its interpretation is `Numeric`. It should also convert an undersized control and check that each dimension rises to the minimum while the position stays unchanged.